The sheet application services (the 配送单 service DCAppService in Lantelin, plus CRAppService and PCAppService in Stm) are hard to maintain. Their class declarations, injected services and shared helpers are spread over several files, and some are copied between files. The StartsWith filter builder, the item reference loader that applies price rights, and several sheet overrides each exist in more than one place. A fix to one copy can quietly miss the others. I want each of these services to have one home for its base type, fields and shared helpers, with every member defined once and with no change in behaviour for callers.

Today this file declares DCAppService as a plain, non-partial class deriving from Core.BaseSheetAppService over DCMasterDTO, DCDetailDTO, DCOrderDTO, t_im_check_master and t_im_check_detail. It holds the _grantSrv and _branchSrv fields. It also carries two general helpers. BuildContainsExpression builds a predicate that ORs together StartsWith calls on a named string property, one per value. LoadReferenceInfo fetches item stock and price through POItemService, runs UpdateStockInfoForReferenceInfo and UpdatePriceInfoForReferenceInfo, and then zeroes sale_price and price when the operator lacks the matching PriceGrantType rights. The same builder and a near-identical LoadReferenceInfo also sit in the CR and PC service files, and each of those files restates its base type too.

The root problem is duplication. When every file repeats the base-class clause, the fields and these helpers, a later fix lands in one copy and not the others. In this file the helper body is already commented differently from the PC copy. I want this file to keep only the DC-specific query and stock methods. It becomes a partial part of DCAppService that declares no base class, and the base type, the grant and branch services, and the shared helpers live in a single other part. C# lets one partial part name the base class while the rest leave it off. That is cleaner than keeping the clause in every file and relying on the parts to agree. I am not reaching for a separate static utility class for the builder, because callers reach it as DCAppService.BuildContainsExpression. Moving it to a new type would mean touching every call site.

The behaviour has to come across exactly. The builder uses a single ParameterExpression for both body and lambda, and it uses Expression.Or, so any prefix match passes. It throws when propertyName is not a property of the element type or is not a string. It also throws InvalidOperationException on an empty value list, because Aggregate has no seed. Those edges stay as they are, and callers already guard against empty lists, or they probably should. In LoadReferenceInfo the rights check must still run after both update calls, so an update cannot bring back a price the operator may not see. The DC version keys sale_price on 采购价 or 全部价格 and price on 门店售价 or 全部价格. The CR version uses SALE_PRICE, GROSS_MARGIN and PRICE_ALL. I keep each service's own conditions and do not merge them, since whether they mean the same thing is unclear.

Other files change with this one. The other DC file drops CreateApproveMaster and the delete-after override. CreateApproveMaster sets oper_range to "4", check_no to an empty string when null, branch_flag to the first four characters of branchNo, confirm_man to the operator, work_date to now and approve_flag to Approved. That mapping must survive unchanged in whichever part ends up owning it. CRAppService loses its Validator property, BeforeNewSave's sheet_amt total of real_qty times sale_price, CreateUpdateMaster and DealNewReturnMasterDTO from these files. PCAppService stops restating BaseBusinessAppService. Every one of those members must exist exactly once after the move.

I still need to check that _branchSrv and _grantSrv are reachable from the remaining DC methods through the other part. I also need to check that no member is now defined twice or not at all across the parts. The build will catch the first and a member defined twice, but not an override that is defined nowhere, and only if all parts compile together.

Tests should pin the visible behaviour. BuildContainsExpression with values "01" and "02" should accept "0123" and reject "1201". LoadReferenceInfo should return zero prices without the right and keep them with 全部价格. Approving a DC sheet should produce a master with oper_range "4" and approve_flag Approved. A CR save should set sheet_amt to the sum of quantity times price, with nulls counted as zero.